When someone asks for a password reset and the mail service refuses the message (for example because its API key has been revoked), the user gets no error. The reset screen should still come up and report the mail failure as an error, so the user knows no reset mail went out.

In the reset password view model, OnInitialize generates resetKey and overrideKey, then awaits mailManager.MailResetPasswordAsync. Only an ArgumentNullException is caught and passed to messagingService.DisplayException. Calling base.OnInitialize() is the last step inside the try block. A refused send probably surfaces as some other exception, such as an InvalidOperationException. That exception escapes the catch, base initialization is skipped, and the error never reaches the user. The fix is to catch Exception, so any mail failure is shown. Then base.OnInitialize() moves after the try/catch, so the screen finishes initializing whether or not the mail went out.

A broad catch is acceptable here because the handler does nothing except display the exception, and the null-argument case is still covered. The test points SendGrid at a revoked key and sets the login profile's user to an active user. It calls ForgotAccountPasswordAsync, then activates the ResetUserPasswordViewModel being shown. Because initialization is asynchronous, the test polls Messages.Errors for a while. It then asserts that exactly one error was recorded and that it is an InvalidOperationException.